Several methods in the Plant notification client deserialize a response into a local variable, only to return that variable on the very next line. The temporary adds noise and is likely to trip a static-analysis "unnecessary assignment" rule. Simplify these methods so each returns the deserialized value directly, with no change at all to the values returned or the fallbacks.

Four methods in this client follow the same pattern. They pick the first resource from the response document, either through FirstOrMaybe with a HasValue check or through FirstOrDefault with a null check. They then call JsonApiConvert.Deserialize<PlantNotificationResponse> with _serializerSettings and assign the result to a local. Three methods take .Status into a local named result. One takes ?.Jobs.FirstOrDefault() into a local named job. Each local is returned straight away and used nowhere else. The temporaries do nothing, so I am folding each assignment into its return statement.

I am keeping each expression exactly as it is. The null-conditional on the job path stays. So do the unconditional member accesses on the Status paths, the ?. chain on Document and Resources in the job method, and the trailing return false / return null fallbacks. The goal is only to remove the temporary, not to change null handling. A broader refactor, such as pulling the repeated "first resource, deserialize, read Status" into a shared helper, is tempting, but it would widen the scope beyond a cleanup. No signatures or callers change. Existing tests should pass unchanged. If coverage is thin, a test should pin down that a response with a resource returns its Status or first Job, and that an empty document falls back to false or null.